The WebCam property can report a different camera from the one actually on screen, or in quad mode in the first place. It should always reflect what is currently displayed, so anything reading it, such as saving or showing the cam's details, acts on the right camera.

Right now the class keeps two records of the current camera: the webCam field, which the WebCam property returns, and quadCams[0], which is what gets displayed. webCam is copied from quadCams[0] only in the block that picks cams and resets nextPlace. Any other code that later puts a different cam into quadCams[0], probably the place rotation driven by nextPlace or currentCam in the worker, leaves webCam stale. I still need to check where quadCams[0] is written. Rather than hunt down every one of those writes and add a matching assignment, I'm dropping the duplicate field and having the property read quadCams[0] directly. That way there is a single source of truth that cannot drift.

A comment on the property will say it means the shown cam, or in quad mode the cam in the first place. One edge case: before any cam has been picked, quadCams[0] is null, just as webCam started out null, so callers see the same value as before. I also need to check that nothing else in the class reads the webCam field. A test should replace quadCams[0] after the initial pick and confirm that WebCam returns the new cam.